The settings menu row base class is declared twice in the same namespace: once as an internal class in this file and once as a public class in its own file. The two copies conflict and can drift apart. There should be a single definition that every menu row uses, and it should keep the convenience of building a row without a type, which then defaults to a navigating row.

This file declares an abstract SettingsMenuItemBase. It derives from DisposableMvxViewModel, implements ISettingsMenuItem and IComparable, and has two constructors; the short one defaults the type to ESettingsMenuItemType.Navigates. It also keeps a protected subtitle field and a case-insensitive ordinal CompareTo on the title. A public SettingsMenuItemBase already exists in the same namespace, derives from MvxViewModel, and has only the full three-argument constructor. I will drop the copy in this file and keep the public one, because it is the one the rest of the code can see. Into it I will move the two-argument constructor that defaults to Navigates, so callers that pass only a title and a command still compile.

The two copies are not the same, so a few points still need a look. The public class has a different base type, and I need to confirm nothing relies on disposal from DisposableMvxViewModel. BasicSettingsMenuItem and any other subclass here may write the protected subtitle field or depend on CompareTo when menus are sorted, and the surviving class has to offer the same things. A test should build a row with only a title and a command and check that its MenuItemType is Navigates. If ordering is kept, it should also check that rows sort by title without regard to case.